In the helper that builds SQL parameters from reflected field metadata, the private method mapping a type string to a SqlDbType carries an "s" prefix, as if it were a string variable. The name misleads readers and should follow ordinary method naming, with no change in behaviour.

Right now the parameter-building loop creates each SqlParameter from the name in sReflectField[i, 1]. It picks the SqlDbType by passing the part of sTag after the '|' into sGetSqlDbType. That private static method takes a string and switches on it to return a SqlDbType. The leading "s" follows the project's habit of marking string variables (sType, sTag, sReflectField), so on a method that returns a SqlDbType it reads as a string field and confuses anyone scanning the class. I mean to rename it to GetSqlDbType, the normal PascalCase verb form, and leave the signature and switch body untouched.

The method is private, so callers can only be inside this class. The call in the parameter loop must change along with it. I still need to search the class for any other uses, including reflection by name. Since nothing new is tested, the existing behaviour is what to pin: a tag's type suffix still yields the same SqlDbType on the built parameter.